The block that forces the LVR option levels (Lvr0 to Low, Lvr1 through Lvr4 to High) uses generic local names: the map is called `dictionary`, the loop item `keyValuePair`, and the flag passed to `Option.Add` is just `i`. Readers have to work out what each one means. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Right now this method builds a map from OptionItem to LvrType, with Lvr0 set to Low and the other entries set to High. It walks that map. For each entry, if BaseViewBinFile.Option already holds the key, the entry is removed. The key is then added back with the level, a flag, and null. The flag is 1 when the level is Low and 0 otherwise, so only Lvr0 gets 1. Nothing in the code is wrong. The trouble is the names: `dictionary`, `keyValuePair` and `i` say nothing about LVR levels, and `i` looks like a loop counter when it is really a flag. I'll rename them to `lvrLevels`, `lvrLevel` and `digital`. "digital" is my best guess at what that argument to Add means, and I still need to check the parameter name in the Add signature to confirm it.

This is a rename only. The map contents, the condition on ContainsKey, the order of remove then add, the Low-to-1 mapping and the trailing null all stay the same. These are locals, so no other code needs to change. A test should pin down the Option entries for Lvr0 through Lvr4 after this runs: their levels, and a flag of 1 on Lvr0 only. It should also cover a pre-existing key being replaced, not duplicated.